Overlay drawing still mishandles a few cases. A polygon drawn in the closed-draw mode does not come out closed, and one in the closed-paint mode does not come out filled, although the other closed modes behave like their plain draw and paint counterparts. Contrast (scan-profile) arcs with a negative sweep angle produce no colours and draw nothing, so an arc from 180° sweeping back to 0° behaves differently from the same arc drawn forwards. A font created while drawing text is also never released. All of these should behave consistently with their forward or plain equivalents.

In the polygon rendering switch only DrawValue and PaintValue have cases, so ClosedDraw and ClosedPaint fall past both. Given how the switch treats them, a polygon in those modes comes out neither closed nor filled. For a polygon, the closed variants mean the same as the plain ones, since a polygon is always closed. So the simplest fix is to stack ClosedDraw onto the DrawValue case, which strokes with a pen one screen pixel wide, and ClosedPaint onto the PaintValue case, which fills with a SolidBrush. I would rather do that than add separate branches that would only duplicate the pen and brush setup.

For arcs, both AnalysisScanProfileArc and DrawScanProfileArc step r from StartAngle while r <= StartAngle + SweepAngle. With a negative sweep that condition is false at once, so the sampler returns an empty colour array and the drawer paints nothing. There is a second problem: AngleLength comes from arc.Length times the zoom, and it is probably signed like the sweep. If so, dAngle would come out positive even for a backward arc and walk the wrong way. I will take the absolute value of AngleLength so dAngle carries the sign of SweepAngle. I will also make the loop condition compare the distance travelled, |r − StartAngle|, against |SweepAngle|. That walks the sweep in either direction with one loop, instead of swapping the start and end angles. Swapping would also reverse the order of the sampled colours, and the drawer pairs those colours with positions computed the same way, so both methods have to change together to stay in step.

In the text-drawing routine the font is created per call and never disposed. I will dispose it after the drawing block. Whether the font is ever borrowed from elsewhere still needs a look, so that I do not dispose a shared object.

Tests should cover Polygon under ClosedDraw, expecting closed and unfilled, and under ClosedPaint, expecting closed and filled. They should also add an arc centred at (50,40) with radius 20, start 180 and sweep −180 to the contrast-colour test. It should take the image colour at the same points as the forward arc, proving the backward sweep is both sampled and drawn.